This fragment selection screen in the home flow no longer builds. It plays button sounds from several old, screen-specific sound enums, uses the utility-definitions import in a form that no longer works, and calls the character and fragment icon helpers with outdated arguments. It also pulls in namespaces it does not need. The screen should compile again and follow the same sound conventions as the neighbouring home screens: one shared set of cancel, confirm, open and select effects. That way every screen gives the same audio feedback and nobody has to look after per-screen sound tables.

Right now this screen's button handler picks a sound from the `CGameDefine.ESEBTN` enum and casts it to int. Back and cancel play `SE_B_BTN`, the fragment icon plays `SE_PARTY_ITEM_BTN`, the filter plays `SE_PARTY_ITEM_DIALOG_BTN`, and anything else plays `SE_A_BTN`. The long-press handlers also play `SE_PARTY_ITEM_DIALOG_BTN` before they open character detail or fragment detail. Those are the character portrait, the target fragment and a fragment info entry. The other home screens I am moving use their own sources: `SECollect`, `CSound.DefaultCueSheetName`, `CSound.ESE`, `CSound.SE`. Each screen has its own vocabulary, and I am collapsing all of them into the shared `CSnddef` constants: `SE_OK`, `SE_CANCEL`, `SE_OPEN`, `SE_SELECT`.

The import line is part of the same move. The file says `using SelbeDex.UtDefine;` as if `UtDefine` were a namespace. Reaching `CSnddef` without qualifying it needs `using static SelbeDex.UtDefine;`, which suggests `UtDefine` is a type that holds it. I am making the same import change in the sibling screens so they all resolve the name the same way. I am also dropping `Galvarex.Comm.Korean`, `Galvarex.Comm.Post`, `Galvarex.Debugger`, `Obdanor.NativeBridge`, `Obdanor.UI` and `SelbeDex.UI`. They are probably unused here, or no longer resolve. I still need a look to confirm nothing in the file depends on them, because an unused import costs nothing but a missing one breaks the build.

For the mapping, I could try to keep the old distinction between buttons, for example by giving the filter `SE_OPEN` because it opens a dialog. I am not doing that. The shared set only has a generic confirm, cancel, open and select, and the safest rule is: backing out plays `SE_CANCEL`, and positive input plays `SE_OK`. So `BackBtnKey` and `CancelBtnKey` get `SE_CANCEL`, and the fragment icon, the filter and the default branch all get `SE_OK`. The three long-press detail openings also get `SE_OK`, which matches what the dialog-button sound meant before. The known cost is that the fragment icon and filter buttons lose their distinct sounds and now sound like any other confirm. That is what I want, but it is worth telling whoever checks the audio.

The icon calls are a separate break. `CIconUtility.ChangeCharaIcon` is called with two arguments and `ChangeFragmentIcon` with four. The helpers probably gained extra parameters with no defaults, so I pass `false` explicitly: two extra flags on the character call and one after the protect flag on the fragment call. I need to check what those flags mean. `false` should keep the old look here, but that is an assumption until I read the helper. The protect flag stays as `i_FragmentParam.m_PrtcFlag != 0`.

There are edge cases in the long-press paths. The target fragment path assumes the slot is not empty, and the comment says the icon is hidden in that case. The info path casts `GetParamObject()` to `CFragmentInfo`. Neither changes, because only the sound call before them moves to the new constants. The character path still returns early on its guard before playing anything, and otherwise it now plays `SE_OK` instead of `SE_PARTY_ITEM_DIALOG_BTN`, so only its sound changes.

Beyond this file, every other caller of the old sound enums and of the changed icon helpers needs the same treatment, and the sibling home screens are going through it now. For tests, compiling the project is the first check. After that, a test should confirm that back and cancel play the cancel sound, that the fragment icon, filter, default button and each long-press detail opening play the confirm sound, and that character and fragment icons still look the same as before.